The edit-and-continue bookkeeping helper `__ENCAddToList` in ETasklist is cluttered. It has a redundant local alias for the list lock, a double loop-bound variable, and a pointless `RuntimeHelpers.GetObjectValue` call. It should read like ordinary C# while behaving exactly the same. The same helper in another file needs the same cleanup.

Right now `__ENCAddToList` copies `__ENCList` into a local `list` and locks and unlocks on that. When Count equals Capacity, it walks the list with a bound stored first in `loopTo` and then copied into `loopTo1`. It wraps `value` in `RuntimeHelpers.GetObjectValue` before building the `WeakReference`. None of this does anything useful. `GetObjectValue` only matters for boxed value types, and a `WeakReference` to a fresh box would be dead at once anyway. The extra loop variable is noise. I'll lock on `__ENCList` directly, fold the bound into the `for` initializer, and pass `value` straight through.

One edge case needs care. Dropping the local is only equivalent if `__ENCList` is never reassigned while the lock is held. Enter and Exit would otherwise hit different objects. That field probably stays fixed, but I should check. The identical helper in the other file gets the same edit. A test should pin down that compaction still keeps only live references and that the new item is appended.